Three menu items on the main eManifest form still carry generic designer names: the "ETA Change" button, the "Journey Amendment" button and the "IMO Class" button. UI tests and other tooling find menu items by their Name, so they have to use these meaningless names. That makes tests hard to read, and they break quietly if the designer renumbers anything. These three items should have descriptive names that match their captions and click handlers, like the other menu entries already do. Their captions, ids, images, click behaviour and placement in the menus should not change.

In the main form's designer code, three `BarButtonItem` fields keep their default names. `barButtonItem12` has the caption "ETA Change" and Id 63, and its click goes to `ETA_Change_ItemClick`. `barButtonItem7` has the caption "Journey Amendment" and Id 62, and its click goes to `JourneyAmend_ItemClick`. `barButtonItem1` has the caption "IMO Class" and Id 49, and its click goes to `IMOClass_ItemClick`. Most of their neighbours already have meaningful names, such as `ChangeETD_Menu` and `NilCargoMFT_Menu`. These three are simply the ones nobody renamed. The UI tests click items by the string Name, so a test has to say `"barButtonItem12"` when it means the ETA screen.

The fix is a rename, done consistently everywhere the designer refers to each field. Each item name goes to the stem of its existing handler: `ETA_Change`, `JourneyAmend` and `IMOClass`. For each item, I update the instantiation in `InitializeComponent` and the entry in the ribbon's item collection. I also update the `LinkPersistInfo` link inside its sub-menu: `barSubItem4` for ETA, `barSubItem21` for Journey Amendment and `barSubItem16` for IMO Class. Then I update the property block, the `Name` string, and the private field declaration. I could change only the `Name` string and leave the field alone, but the designer rewrites `Name` from the field name on the next save. A mismatch would also confuse anyone who searches the code. So the field and the `Name` must move together.

Caption, Id, handler wiring and menu membership stay exactly as they are. Keeping the Ids matters, because the ribbon's persisted layout is keyed on them. One change reaches outside this file. ETA Change and Journey Amendment load their images through `resources.GetObject` with keys built from the item name. When those keys become `ETA_Change.ImageOptions.Image` and `JourneyAmend.ImageOptions.Image`, the form's .resx entries must be renamed to match. If they are not, `GetObject` probably returns null and the icons disappear. IMO Class has no image, so it needs no resource change.

I also need to check for name collisions. The new field names do not clash with the handler methods, because those carry the `_ItemClick` suffix. Still, the form's other partial file needs a look to make sure no existing member is already called `ETA_Change`, `JourneyAmend` or `IMOClass`. I also need to search the rest of the project for code that refers to the old field names or looks up the old Name strings. Permission or visibility logic that walks ribbon items by Name is the most likely place.

The test projects look items up by Name, so they have to follow. One test clicks `"barButtonItem12"` to open the ETA screen, asserts that the screen has no `ETD` control, and then loads and sets `ETA`. It should click `"ETA_Change"` instead. Another test does the same with journey `J26-0101`. A table-driven test maps menu names to a key field and action. Its `"barButtonItem7"` row, which expects `Voyage_No`, becomes `"JourneyAmend"`.

Those updated tests already pin down what matters. Clicking `ETA_Change` must still open the ETA screen with an `ETA` field and no `ETD`. Clicking `JourneyAmend` must open a screen that has `Voyage_No`. It would also help to confirm that the images still load after the resource keys are renamed. I would add a check that clicking `IMOClass` still opens its screen, since no test covers that item today.